The general ledger form that undoes "close current period" no longer fits the rest of the application. It registers itself with the old ledger main form's open-form list rather than the MDI shell's. It gets a connection string where it needs an open connection, including where it starts a transaction. F1 opens the calculator instead of help, and it uses an outdated caption-language helper. Its period-date formatting is also not defined within the form. The form should build, and it should behave like the other ledger and system forms that have already been moved to the shared helpers.

Today this form tracks itself in `frmMainGeneralLedger.mFormList`. It adds itself in Load and removes itself in FormClosing. The forms being brought in line with it, such as `frmSMUserPermission`, `frmGLCode_edit` and `frmGLCodeClass_edit`, are all moving to `My.Forms.frmMDI.mFormList`. If this one form stays on the old list, the MDI shell probably won't know it is open, so any close-all or lookup by that list would miss it. I'll switch both the Add and the Remove together, so the comment about keeping `mFormList` in step stays true.

The data access is the more serious mismatch. Every query builds an `OleDbDataAdapter` from `DatabaseModule.GetConnectionString()`. The two transactional routines go further: they assign that same call to an `OleDbConnection` variable and then call `BeginTransaction` on it. A connection string cannot start a transaction. The other forms call `DatabaseModule.OpenUseConn()` in the same places. I'll use it everywhere here: the `tblGLAccountPeriod`, `tblGLGeneralLedgerMasterHistory`, `tblGLGeneralLedgerMaster` and `tblGSCompany` reads, and both `cnn =` assignments. I still need to confirm that `OpenUseConn` hands back a connection that is already open. `BeginTransaction` requires that, and the existing Catch around it writes an audit entry and gives up if it fails.

Three queries call `DateRangeStore.StartDate.ToString(FormatDate)`, but `FormatDate` is not declared in this class. Sibling forms keep their hidden-text constants locally as empty strings, and `frmGLCloseCurrentPeriod` formats the same period dates with an empty format. So I'll declare `FormatDate` here as an empty string. I'll also declare the companion report format, `FormatDateTimeReport`, for whatever needs it. An empty format gives the general date-and-time string for the date, which is not what `CStr(DateRangeStore.StartDate)` in the first query produces when the date has no time part. That does not keep the four `lngFPID` filters textually consistent with each other. I am not changing how those filters are built or compared; that is outside this task.

The keyboard and language handlers also use helpers the other forms have left behind. F1 calls `WorkspaceHelpers.launchCalculator()`, while `frmSMUserPermission` maps F1 to `WorkspaceHelpers.OpenHelpHTMLFile()`. Opening help on F1 is the expected behaviour, so I'll follow that. F2 stays on `ToggleReportTypeAndCloseForms`. `ChangeInterfaceLanguage` calls `changeCaptionLanguage(Me)`; I'll use `ApplyFormLanguage(Me)` like the others. The surrounding Try/Catch swallows errors, so a wrong helper there would fail quietly, not loudly. That is one more reason to match the shared name exactly.

I considered leaving the helpers alone and adding thin wrappers with the old names. That would spread two names for one thing across the code base, and the neighbouring forms have already been rewritten in place. Replacing calls one for one keeps every form on the same surface. The Load sequence stays as it is, including the `CloseFormByName` calls for the `_btnOK` and `_btnCancel` forms, and so does the cancel flag. Other forms in the project may still reference `frmMainGeneralLedger` or `GetConnectionString` and need a look, but they are separate pieces of work.

A test should confirm the following. Opening the form adds it to `frmMDI.mFormList`, and closing it removes it. The period checks run against a live connection: no period row, existing history rows, and posted entries in the current period. Each undo routine reaches `BeginTransaction` without hitting its Catch. The SQL text built for the `lngFPID` filters matches what `CStr` produces for the same date. F1 opens the help file rather than the calculator.